The club center download area has commands and validators for creating download items, but nothing actually carries out the create request. An admin can submit a title, description, category, access roles and a file, and nothing is stored. Creating a download item should store the uploaded file and save the item's metadata, so that it shows up in the club center listing for the roles allowed to see it. The same gap exists for the other club center operations, which are being filled alongside this one.

CreateDownloadItemCommand carries the title, description, category, access roles, file name, content type, content length and an OpenContentStream delegate. Today it only has a validator that checks ContentType, ContentLength and OpenContentStream are present. No MediatR handler exists, so dispatching the command does nothing useful. I'm adding an internal CreateDownloadItemCommandHandler that returns IResult<DownloadItemResponse>. This matches the handlers I'm writing for update-file and change-details.

The handler builds a DownloadItem with a fresh Guid and copies the request fields, including AccessRoles via ToList. It maps ContentLength to Size and sets LastUpdated to UtcNow. It opens the stream inside an await using block and uploads it through IFileStorageService under "clubcenter/{id}", with the id as the key and not the filename. That way the update-file handler can overwrite the same key and delete can remove it. After that it adds the entity to IMatchreportingContext.DownloadItems, saves, and maps the entity to DownloadItemResponse with AutoMapper. I upload before saving so the row never points at a missing blob. If the save fails, though, an orphaned file stays in storage, and that probably deserves a look later. The handler needs AutoMapper, System.Linq, the repository and service interfaces, and the Core entities namespace. An AutoMapper profile from DownloadItem to DownloadItemResponse, the DbSet and the storage service registration probably need checking elsewhere.

Tests should pin down several things. UploadAsync is called with "clubcenter/{item.Id}" and the request's content type. The saved entity's Size equals ContentLength. The stream gets disposed. The returned response carries the new id.